The favorites code in this panel misspells "favorites" as "Favoriates" in many member names. This covers the add and remove context-menu items, the save and remove helpers, and the click, drop and delete-adorner handlers. They sit beside correctly spelled names such as m_favorites and SetupFavoritesCommandViewer, so searching for favorites code misses half of it and the naming looks careless. Please correct the spelling throughout so every favorites-related member is named consistently. Nothing the user sees, and no behavior, should change.

The favorites feature in this class is wired by hand. Three MenuItem fields back the context menus: m_addToFavoriates_command, m_addToFavoriates_custom and m_removeFromFavoriates. Their headers come from Localize.AddToFavorites and Localize.RemoveFromFavorites, and their Click events go to Event_AddToFavoriates_Click and Event_RemoveFromFavoriates_Click. The m_favorites command list gets Event_Favoriates_Drop as its Drop handler. Each favorites viewer gets Event_ShowDeleteMeAdorner_Favoriates on MouseEnter, and that handler stores RemoveFromFavoriates into m_deleteMeAdorner_Delete. SaveFavoriates runs when a command is added, when one is removed, and during teardown, just after the SelectionChanged handler on w_deviceList is detached.

The problem is only naming. The localization keys, the m_favorites field and SetupFavoritesCommandViewer are spelled correctly, while the members around them use "Favoriates". Anyone grepping for "Favorites" finds half the feature. I want one spelling everywhere.

All of these members are private to the class, so a straight rename inside this file is the right scope. I could rename only the most visible ones, or leave the old names and add correctly spelled wrappers. Either option would leave the inconsistency in place and make the code worse, so I rename every occurrence. That covers the field declarations and their uses in the localization refresh and the context-menu setup. It covers the method declarations and every call site: SaveFavoriates in three places, RemoveFromFavoriates from the click handler, and the method-group assignment to m_deleteMeAdorner_Delete. It also covers the handler names used in the `+=` subscriptions. The comment about removing a favourite uses British spelling in prose, not an identifier, so I leave it alone. Headers, event wiring, styles and templates stay exactly as they are; only the names change.

The risk with renaming handlers is any reference that goes by string rather than symbol. A XAML file for this control could name a handler in markup, for example a Drop or Click attribute pointing at Event_Favoriates_Drop. If so, the build breaks or the handler silently stops being found. The subscriptions I can see are all made in code with `new RoutedEventHandler(...)`, `new DragEventHandler(...)` and `new MouseEventHandler(...)`, but the markup and any reflection-based lookups still need a look. I also want to confirm that SaveFavorites does not persist anything keyed by a member name. If the stored favorites used the old spelling as a key, renaming the method would not matter, but renaming a key would orphan saved data. Nothing suggests the method name reaches the stored data, but it is worth a glance at what the dictionary is keyed on.

Because Click is subscribed with `+=` in the setup method, there may already be a question about repeated subscription if that method runs more than once. That is not something this rename should touch, so I keep the subscription pattern identical and avoid mixing a behavioral change into a spelling fix.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that I would exercise the flows by hand or through existing UI tests. Add to Favorites from both the command and custom context menus should add the item and persist it. Remove from Favorites and the delete-me adorner should both remove it, save, and rebuild the custom tab where that applies. Dropping a command onto the favorites list should still add it. Closing the panel should still save favorites. The headers should still show the localized strings after a language change.